UnitInfoCardView and several neighbouring UI and game files carry a long list of using directives for namespaces they no longer appear to reference. The noise hides real dependencies and makes the files harder to read. Trim each file's imports to what it actually uses, with no change in behaviour.

UnitInfoCardView, a StockableCardView, imports UnityEngine and Calnorex.Commons.Events. It also imports about a dozen other Calnorex.Commons namespaces: the unit and item model-view adapters, inventory UI, achievement services and models, sound display, configurations, game and inventory services, unit models, FX and unit profiles. As far as I can tell the class body refers to none of them, probably because it once did and later edits left the imports behind. I plan to keep UnityEngine and the Events namespace, which the class still seems to use, and drop the rest. The same pass covers HeroEquipmentInfoPopup, the barracks base class, a card-related class and another large facade-heavy file.

A blind removal has two risks. First, a namespace may contribute only extension methods or attribute types, which are easy to miss when reading. Second, removing an import can change how an ambiguous short type name resolves. So the real check is a clean compile with no new warnings, plus confirmation that no call site now binds to a different type or overload. Runtime behaviour should not change at all, so existing tests, or a smoke run of the card view, only need to still pass.